The 业主合同 (YZ contract) supplement panel keeps its own private copy of the context. It also selects main contracts through the old 主合同 enum member and fully qualified BizSelect names, so it is out of step with the renamed contract classes and with the base control. The panel should hold its context on the base control, share it with the inner contract control, and pick owner contracts under the new classification.

At present the Context property on this panel reads and writes a private field, _Context. The setter also pushes the value down to yzContractCtl1. Because the field shadows the base control's context, anything in the base class that reads Context probably sees a stale or null value. I will route get and set through base.Context, the way PactCtlBase does, and keep the line that passes the value on to the inner control. The _Context field probably becomes unused, and I need to check whether it can go.

The button handler calls Jalvovia.BizSelect.ConCodeSelect.GetMContractCode with MContractClass.主合同. Elsewhere the enum now uses names like FB_CONTRACT and YZ_CONTRACT, so here I switch to MContractClass.YZ_CONTRACT and use the short ConCodeSelect, MContractClass and IMContractSelect names. For those to resolve, the matching using directive must be present in this file. Both casts still throw if ParentForm is not a BaseModifyForm or BizObject is not an IMContractSelect. A test should check that setting Context makes base.Context and yzContractCtl1.Context return the same object, and that the selector is given the YZ class.